After one path search has run, especially one that finds no route, a later pathToRegionSameContinent search from the console can come back wrong or empty. Every search should start afresh and give the correct route, however many searches came before it.

The console command pathToRegionSameContinent probably relies on search state that lives beyond a single call, such as visited marks or predecessor links on regions or in a shared structure. Clearing that state probably happens on only some paths through the code, perhaps after a successful search. A search that ends early, for example between regions that are probably on different continents like Kronwald and Dunes_of_Amar, would leave stale marks behind, and the next search from Northmarch would then skip regions it should visit. The search code still needs a look to confirm this. I would reset the state when each search starts instead of relying on cleanup at the end. Early returns make cleanup at the end easy to miss, while a reset at the start covers every exit.

For the test I am extending the console test that already moves an army into Kingsport. It first checks a multi-step route, Northmarch -> Greywater -> Valmont, so a search has already run. Then it runs the Kronwald to Dunes_of_Amar search without checking its output. Finally it asserts that Northmarch -> Kingsport still comes back. This pins down that an earlier search, whether it succeeds or not, does not affect a later one.